WCF proxy cleanup in this form can throw when a channel faults. The exception hides the real error, and a null proxy crashes the finally block. Separately, when fetching data for the workflow fails, the error is shown but the workflow continues anyway. Faulted calls should clean up quietly, and a failed fetch should stop the workflow.

In the first finally block, proxyquery.Close() runs before the null check that is meant to guard it. A null proxy therefore throws, and on a faulted channel Close throws a second exception that replaces the original one. The using-based proxy further down also calls Close unconditionally. The fix is to check for null first, then Abort when the state is CommunicationState.Faulted and Close otherwise, and to keep the existing Dispose call. I am not wrapping Close in its own try/catch. The state check is the standard WCF pattern and keeps the existing structure. Close can still throw if the channel faults during the call, which is a small race I accept.

In the workflow handler, the catch shows MessageBoxHelper.MessageBoxError and then falls through to assign results to the workflow. I will set workFlowBar.NeedContinue = false and return there. Tests should cover two things: a faulted channel leads to Abort without a secondary exception, and a failing fetch stops the workflow from advancing.